When reading programmed activation data fails partway with an exception, ReadData quietly returns a half-filled result, and callers cannot tell it apart from a good read. A failure should be reported the same way as an interpreter returning null, and the exception should leave a diagnostic trace.

Right now ReadData has two failure paths that act differently. When an interpreter gives back null, the method returns null. When anything throws, the catch returns prgmdInfo as it stands at that point, which is whatever packets were parsed before the fault. The comment near the offset setup even records that split. A caller probably checks only for null, so it takes partial week or day records as valid and may show or save them. Also, the exception is swallowed with no trace, so the cause is lost.

I'll have the catch return null so both failure modes look the same to callers. Before returning, it writes the exception to System.Diagnostics.Debug using CLASS_NAME. I'm not rethrowing, because that would change the method's contract more than needed. The comment changes to describe the new behaviour. Callers that might have relied on partial data still need a look. A test should make an interpreter throw mid-read and assert that the result is null rather than a partly filled object.